This workflow class still depends on WPF: it uses WPF color types, parses color strings with the WPF converter, and marshals the pivot-table row filter through the WPF application dispatcher. When the code runs outside a WPF application, there is no current application, so the filter update is silently skipped. The class needs to work without a WPF dependency.

Right now the status bar color falls back to `Colors.Orange` and otherwise goes through `ColorConverter.ConvertFromString` on the string stored in `DataGridProperty.StatusBarColorDictionary`, with both types coming from `System.Windows.Media`. When the pivot filter is built, `Application.Current?.Dispatcher.Invoke` sets `TableManager.PivotTable.DefaultView.RowFilter`. If `Application.Current` is null, the null-conditional means the filter is never applied. To drop WPF, I alias `Color` and `Colors` to `System.Drawing.Color` so that `Colors.Orange` and the `_sColor` field keep compiling. I parse the string with `ColorTranslator.FromHtml`, and I route the filter assignment through `CalUISync.Instance.DoSendSync_`, which I take to be the project's own UI synchronization helper rather than a bare dispatcher.

One edge case: `FromHtml` accepts a different set of string formats than the WPF converter, so any dictionary values that only the WPF converter understood probably need a check. Also, whoever reads `SpecificColor` or binds to `_sColor` now gets a `System.Drawing.Color`, so those consumers need a look. A test should confirm that a known hex entry maps to the expected color, that unknown or empty text yields Orange, and that the row filter is actually applied when no WPF application exists.